The gacha model still refers to master-data enum members by names that no longer describe what they mean. The identification for ordinary players is called "None", the two product kinds are "LotItem" and "Item" although they are really normal and box gachas, the gacha types carry a redundant "Gacha" suffix, and the limited ticket currency is called "SpecialTicket". The shared enums are being renamed to clearer terms, so the gacha model has to follow. Banner filtering, box banner lookup, product label selection and period calculation must behave exactly as they do today.

The gacha model branches on several master-data enums. It keeps one entry per class only when the entry's Identification is the plain, non-targeted value, which is currently spelled Identification.None. The same check decides whether an identification counts as always matching, and whether GetGachaPeriod returns the banner's EndTime divided by 1000. ProductType.LotItem and ProductType.Item decide between the group-key lookup and the lookup by product label alone when caching products, and between the group-key lookup and the class-based box lookup when resolving a banner from a gacha entry. GetSakashoProductLabel chooses among GemGacha, GemMultiGacha, GoldGacha and TicketGacha based on the banner's CurrencyType, and groups SpecialTicket with Ticket.

The need is naming, not behaviour. "None" suggests a missing value, yet it is the ordinary case that most players fall into. "Item" is really the box gacha, and "LotItem" is the normal lottery gacha. The gacha type suffix repeats the enum name, and the gem pair reads better as single versus ten-pull. The enums are renamed to Identification.Normal, ProductType.Normal and ProductType.Box, GachaType.GemOne, GemTen, Gold and Ticket, and CurrencyType.TimeLimitedTicket. Every reference in this file has to move with them, or the file stops building.

I am renaming the members and keeping their values rather than adding aliases or leaving obsolete members beside the new ones. Aliases would keep two spellings of the same value in use, and the ambiguity of "None" is exactly what this is meant to remove. The identification model already has to return Identification.Normal where it used to return None, both on its fallback path and when neither the beginner nor the returner check applies. This file has to agree with that.

The risk is a mismatched mapping, which would still compile. LotItem must become ProductType.Normal and Item must become ProductType.Box. In GetBoxGachaPortalBannerByClass the filter has to use Box, because that is the value the old Item check selected. Getting this backwards would send box products to the group-key path and break banner resolution quietly. The gem path must keep the same sense: it first looks up the ten-pull label and falls back to the single gem type when GetProductLabel returns (ProductLabel)(-1). Ticket and TimeLimitedTicket both still map to GachaType.Ticket. Any currency not listed keeps the default, and I will update the doc comment so it names GemOne as that default.

Some prose stays behind. The comment near the banner lookup still talks about "lot products" and "item products", and the identification model's comment still says it returns None. These are probably worth updating later but do not affect behaviour. I also need to check the rest of the project for references to the old member names, including switch statements and any serialized or string-based uses. If master data stores these enums by name rather than by numeric value, the rename would change parsing, so I need to confirm how the values are loaded.

Tests should pin the mappings. An entry with the normal identification is kept and returns EndTime / 1000 as its period. A box product resolves its banner through its class, and a normal product resolves through its group key. A gem banner with a ten-pull label yields GemTen and yields GemOne without one. Gold yields Gold, and both Ticket and TimeLimitedTicket yield Ticket.